Setting a global panel's value to the real total is done with the same two-step call, repeated in the shared panel base and in the influence and experience panel controllers. Any panel should be able to snap to its actual total in one shared step, so callers stop repeating the sequence and it cannot drift between places.

Today GlobalPanelBase.SetPanel and the loop that refreshes every GlobalPanelController of the matching type each call UpdateValueToActualTotalValue and then OnCompleteUpdateValue. InfluencePanelController and ExperiencePanelController each define their own UpdateValue wrapping those same two calls. The cause is that the base controller has no single "show the actual total now" method, so the pairing lives in several places. I'll put UpdateValue on GlobalPanelController itself and delete the copies in the two subclasses. Those subclasses then inherit an identical method, so anything calling UpdateValue on them keeps working, though other callers probably still deserve a look. The base class then calls controller.UpdateValue() in both spots.

The base class also keeps a protected panel field that is only assigned in SetPanel and cleared in SetPanelToNull, so I'll drop it. SetPanelToNull stays as an empty method, since callers probably still rely on its signature. Subclasses might read panel, so I need to check that before removing it. A test should confirm that after SetPanel, and after the refresh loop, each matching controller's text shows the full total.